Two helpers give wrong results. The int attribute reader's fallback for values like "2.7" depends on the machine's culture, unlike GetFloat, so it can misread or reject input on comma-decimal locales. GetTotalSeconds loses precision, keeping only about seven digits. Both should be exact and culture-independent.

When the direct conversion fails, the attribute reader falls back to float.TryParse with no format arguments, so the current culture decides the decimal separator. The comment admits that this differs from GetFloat, which uses the invariant culture. On a locale with a comma separator, "2.7" can fail or come out wrong, and the same XML gives different values on different machines. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so it matches GetFloat. I'll check that System.Globalization is imported in this file. One consequence is that a comma-decimal value such as "2,7" will no longer parse here. That is the consistent behaviour.

GetTotalSeconds is declared to return double, but it casts through float. Second counts since 2016 run to several hundred million, so the float cast drops whole seconds, not just fractions. Returning the TimeSpan's TotalSeconds directly fixes this. A test should run the "2.7" to 2 case under a culture such as de-DE. It should also check that a date years after the origin, with fractional seconds, gives the exact elapsed seconds.